The doc comment on the main frame's int-taking StartTimerNN wrappers says the caller-to-timer mapping is guessed "from the order of the names". That basis is misleading. The comment should say only that it is a guess which timer each caller starts, so readers don't trust a false rationale.

The summary above the four int-taking wrappers says which timer each one is "is a guess from the order of the names". The wrappers just cast the int frame to CMainFrame* and forward to the matching typed StartTimer overload. Their order is 61, 67, 59 and a fourth, so the numbering is not sequential. Claiming the mapping comes from name order explains nothing and suggests a rule nobody can check. What is really uncertain is which timer each caller starts.

I'll keep the summary's point and its admission of uncertainty, but drop the invented reason. Deleting the caveat would overstate confidence, so I'm not doing that. The wrappers' behaviour stays the same, so there is nothing to test. Other callers or comments that repeat the "order of the names" reasoning are probably worth a look so they stay consistent.